Several local variable names in the test runner code are misspelled or say nothing useful. The XSLT-copying block uses names like "oldTestsXlstPath" and "newTestsXslPath", which swap or drop letters of "xslt". The exclusive-execution-list setup uses an unclear name, "cexclusiveExecutionList". Readers have trouble telling these names apart and searching for them. I want these locals renamed to correctly spelled, descriptive names, consistent with the renames made in the neighbouring runner files. Behaviour must not change at all: the same files are copied under the same conditions, and the same lists are built.

When CopyXsltsToResultsFolder is set, the runner builds source and destination paths for two XSLT files, the single-test one (TestRunXsltFilePath / TestRunXsltFileName) and the tests-run one (TestsRunXsltFilePath / TestsRunXsltFileName). It copies each one into testsToStart.Arguments.ResultsFolder only when the destination file does not exist yet. The locals holding these paths are spelled inconsistently: "Xlst" in two, "Xsl" in one, "Xslt" in the last. Because of this, the pairs that belong together are hard to match by eye. I'm normalising all four to "Xslt", giving oldTestsXsltPath/newTestsXsltPath and oldTestsRunXsltPath/newTestsRunXsltPath. The copy pairing and the File.Exists guard stay exactly as they are.

In the method that builds the exclusive execution lists, each ExclusiveExecutionList from RunnerConfiguration.Instance.ExcluiveExecutionLists produces an ExclusiveExecutionListToRun. That object starts with IsExecuting false and an empty TestRunList. For each test path, the first queued TestRun whose TestFile.Path equals the path is found with Find, appended to the list, and pointed back at the list. The local "cexclusiveExecutionList" has a stray prefix whose meaning is unclear, so I'm calling it listToRun, which matches its type. I'm not touching the misspelled configuration property ExcluiveExecutionLists here. It is a public member, and renaming it would reach beyond local names, so it needs a separate look.

This is a pure rename, so the risk is a missed occurrence. In C#, a missed occurrence would fail to compile rather than change behaviour quietly. I need to check that every use inside each scope is updated, for example that the File.Copy arguments still pair old with new for the same file, and that listToRun is the same object added to exclusiveExecutionListsList and assigned to testInList.ExclusiveExecutionList. The other runner files get matching renames of fields and delegate parameters in the same spirit, and they also need no behavioural edits.

Existing tests should pass unchanged. A test that would pin behaviour down checks two things. With copying enabled, both XSLT files end up in the results folder, and an existing file there is not overwritten. Each test named in an exclusive list should be linked back to the same list object that the method returns.